When an announcement or withdrawal fails partway, for example because the service is too busy, the announcement client created for that binding is never closed or aborted. Its channel stays open while the loop moves on to the next binding. Every client should be torn down whether its call succeeds or throws. Separately, debug messages only reach the report file and never the custom reporter that was configured, so hosts that plug in their own reporter miss them.

The announce and withdraw helpers loop over up to three binding indices. Each pass builds a fresh AnnouncementServiceClient inside the try and calls Announce or Announce2 (or Withdraw or its scoped variant) followed by Close. The existing comment admits that Close is not reached if the call throws. Because rs is scoped inside the try, neither the catch blocks nor the finally can reach it, so a failed client is simply dropped. I will hoist rs above the try, initialised to null, and abort it in the finally alongside the bindingIndex increment. The null check covers the case where the constructor itself throws. I prefer Abort over Close in the finally: a client whose call just threw may be faulted, and Close on a faulted channel throws again. Abort after a successful Close should be a harmless no-op. The withdraw loop needs the same treatment, and the comment should be updated to describe the finally.

DebugReport currently writes only through DebugReporting.AppendToReport. When _customReporter is set, I will forward the message and values to it first and still write the file. Tests should pin down that a client whose call throws is aborted, that all three bindings are still tried, and that a configured custom reporter receives debug messages while the file keeps getting them.